The D34B field in the goods D34 group has no classifier behind it, so users can't pick a region code from a list and the value isn't checked against anything. It should reference the county (apskritys) classifier by code, as D34A does with countries.

Right now D34Group builds D34A as a reference to the salys classifier keyed on "kodas", while D34B is created with a null type and a null key. That leaves it a bare reference item with nothing to look up. Several other goods fields have the same gap: RegionOfDestination, packaging, procedure, preference and valuation-method fields. All of them are being pointed at their Basic.Classification types the same way. For D34B the right source is Basic.Classification.apskritys.apskrit, matching what RegionOfDestination gets. I'm keeping to the existing DocumentReferenceItem constructor with a type and key field rather than writing a custom reference item like D44IMDASReferenceItem, because plain code lookup is all that's needed here.

Both constructors, the parameterless one and the one taking a parent IDocument, set D34B, so both need the same change or they'll drift apart. A test should build D34Group both ways and check that D34B resolves against apskrit via "kodas", and that a known county code is accepted. I should also check whether any picker or UI controller currently treats D34B as free text, and whether existing saved values still match codes in that classifier.